The classes that model coded-entry items (code value, coding scheme designator, code meaning, context group fields and so on) each describe whether a field is written using a different vocabulary from the shared `Mandatories` enum. This file uses UserOption, Disabled and Mandatory. Other files use U1/U2/U3, Type1/Type2/Excluded or Type1C. The write rules are the same everywhere, but the names are not, so the code is hard to read and easy to get wrong. I want every such item to use one consistent set of names for "optional", "never send" and "send even when empty", with the write behaviour unchanged.

Today the `Item` constructor gives all ten coded-entry attributes, from `m_CodeValue` through `m_ContextGroupExtensionCreatorUID`, the value `Mandatories.UserOption`. The write routine, which the comments call DoWrite, applies one pattern to each attribute. If its `Mandatory` is `Disabled`, it is skipped. If it is `Mandatories.Mandatory` or has at least one value, it is added to `outputMsg`. Anything else, including UserOption, is written only when `Count > 0`. So in practice every field here is written only when it holds a value.

The trouble is not in this logic but in the words it uses. The sibling item classes say the same three things in other ways. One uses U1/U2/U3. Another uses Type1/Type2/Excluded, where a comment admits that MappingResource is marked Type1 despite its summary saying 1C. A third uses Type1C. Someone reading any one class has to work out again which member means "skip", which means "write even if empty" and which means "write if present". The enum has clearly grown a parallel set of names per file. I want one set used everywhere: `Optional` for write-if-present, `DontSend` for never write, and `ReqEmpty` for write even when empty.

I could keep the old members as aliases and only switch the new code over. That would leave five vocabularies alive and invite new code to keep using them, so I would rather move every use site onto the single set. In this file that means the constructor assignments become `Optional`. In the write routine, the `Disabled` check becomes `DontSend` and the `Mandatory` check becomes `ReqEmpty`. The structure of each block and the `Count > 0` fallback stay exactly as they are, so behaviour here should not move. Every field still starts out written only when it has a value. Whether the old enum members can then be dropped depends on other users across the project, which still need a look.

The edge cases are about making sure the mapping really keeps meaning. In this class UserOption fell through to the count test, and `Optional` does the same, because it is neither `DontSend` nor `ReqEmpty`. In the Type1 file, DoWrite only special-cased Excluded and Type2, so Type1 fields were written only when non-empty too, and `Optional` keeps that. The Type1C and U2 files probably behave the same way, but I will check each DoWrite before trusting that. The U-file's write also moves from `DupFlag.Clear` to `DupFlag.Replace`, which changes how a repeated tag is handled there and deserves its own check. The comments in this file still speak of UserOption, Disabled and Mandatory, and need a look so they match the names the code uses.

Beyond this file, every other item class that sets or tests `Mandatory` has to move to the same three names together. Callers that set `Mandatory` on these public attributes from outside will need the same update. The enum definition itself has to carry `Optional`, `DontSend` and `ReqEmpty`, and I should confirm nothing still depends on the old member values numerically.

A test should build an `Item` and write it with no values set, expecting nothing emitted. With only some fields filled, it should expect just those fields. After setting one field to `DontSend`, that field should be left out even when it has a value. After setting one to `ReqEmpty`, that field should appear even when empty. Running the same cases against a sibling class pins down that all of them now agree.